When a clone operation copies several configurable selections that each have a child configuration, only the child engines cloned for the last such selection are kept. The earlier ones are lost. Every cloned child engine should be retained so each copied selection keeps its child configuration.

Inside the clone loop, each selection that is a ConfigurableSelection with a child config and a non-empty ChildEngine SeriesId and ModelId gets its engines copied by cloneEngine, and the result is assigned straight to _newEngines. When the loop reaches a second qualifying selection, that assignment overwrites the array from the first. Only the last selection's engines survive, even though IncrementChildConfigTriggerValue is still called for every qualifying selection's column.

I'll accumulate instead of assign. If _newEngines is still null, it takes the cloned array. Otherwise the new engines are concatenated onto it with ToArray, which keeps it an array and probably needs System.Linq in scope. One caveat: if _newEngines already holds engines from an earlier, unrelated operation, they would now be kept too. Where it is reset still needs a look. A test should clone two selections that both have child configs and check that the engines for both end up in _newEngines.